The doctor's letter to the care manager loses or misplaces what is entered. The other-services text is not saved. Choosing one option (bedridden level, independence, mobility, meals, home visits, blood pressure) clears every other choice, and the letter does not print the chosen values. The physician box fills the recipient's contact instead of the physician. A long section text grows past its group and overlaps the groups below. A new welfare-equipment plan is saved without its creation date, care level or certification period, so it lists and prints as 2000/01/01. All of these should save, print and lay out correctly.

The letter screen, c療養管理_支援向け診療情報提供書, already has a test proving that the other-services tick and the diagnosis box read into 介護サービス_その他 and 傷病名. That test says nothing about the other-services text. The visible txtその他_内容 probably has no binding of its own, while a hidden box holds the 介護サービス_その他_内容 field. Whatever the user types there never reaches the data. I want the visible box bound to that field and the hidden duplicate dropped. The existing test should also set "配食" and assert it arrives.

The choices are the bigger fault. Every radio button on the letter sits in one container, so Windows Forms treats them as one exclusive group. Picking a mobility option clears the bedridden level and every other choice. Each item needs its own group. I also need to check that each button writes the exact value the print circles, such as "B1", "Ⅱa", "一部介助", "自立" and "有". The blood-pressure "なし" button has to store "特になし", because that is what the print looks for. The button name does not match that value, so I will map it explicitly instead of deriving it from the control name.

The physician combo, cmb担当者, is bound to the recipient-contact field. It should feed 医師名 and leave 送付先担当者 empty. A single test can select one button from each item, set the combo, and compare the resulting fields as one array. If grouping were still broken, the earlier selections would come back empty.

The layout problem is the same kind of fault. The section boxes such as tb10_1 are parented to the form, not to gb10_1. The screen's sizing logic grows a group around its child box, so it never sees these boxes. They grow over the groups below. I could add custom resize code for these boxes, but reparenting each box into its group lets the existing sizing and reflow do the work, so I will do that. The box reached through the control name is probably an inner editor, so the test should take its Parent. It should check that the box now sits in gb10_1, that gb10_1 grows after twelve lines of text with the box still inside it, and that gb10_2 starts below gb10_1. It should also check that gb8 starts below gb10, so the reflow carries through to the next top-level groups.

The welfare-equipment plan screen, cサービス計画_提供サービス計画書_福祉用具, has creation-date, care-level and period boxes with no column binding. When 新規作成時の処理 runs with NewDate set, the screen shows the date, but the save writes nothing. Reloading then shows the default 2000/01/01. Those boxes need bindings to 作成日, 介護度 and 認定期間_終了_年月日. Whatever fills them from the insurance card on a new plan must still run after binding.

The test for this adds a client with a card for 要介護１ that is valid until 2027/03/31. It creates a plan on 2026/12/15, saves it, and reloads it in a fresh screen instance. It then asserts all three values. The fresh instance matters: reading back from the same screen could pass even without a real save.